Several settings on the main form are lost or misbehave. The "voice established" command is saved with a project but comes back empty, with its checkbox cleared, when the project is reopened. After loading, the week and month schedule buttons keep their "Edit" caption even though their filters were restored. Interlock buttons 4 to 13 do nothing when clicked. Picking a relay set/reset action for a voice or remote slot only fills in the command text when the relay count is 2, 4, 8 or 12. All of these should work for every relay count and survive a save and reload.

Today, when a voice or remote action above index 12 is picked, the code runs a chain of branches, one for each Relay_Count of 2, 4, 8 and 12. Each branch has a hand-written switch that maps the index to txtSetCMDn or txtResetCMDn. The code's own comment admits that any other count matches no branch, so the text box keeps whatever it held before. With 6 relays, choosing "reset relay 1" fills in nothing. With 16 relays, every set and reset entry in the list does nothing at all.

The layout is regular. Indices 0 to 12 are fixed. The next Relay_Count entries are set commands 1 to Relay_Count, and the Relay_Count entries after that are reset commands. I could add more branches for 6 and 16, but that keeps the list of supported counts closed and grows a table that is already error-prone. Instead I will compute it: k = index − 13. If k is below Relay_Count, use set command k+1. Otherwise, if k is below 2·Relay_Count, use reset command k−Relay_Count+1. An index past that range should leave the text alone rather than throw. Reading the text boxes from an array indexed by relay number keeps this in one place for every voice and remote combo, including cmbVoiceEstablished.

The project loader handles //Voice13_Note for the note, but its comment says no CT+Voice13 command key is handled. That is why txtVoiceEstablished and chbVoiceEstablished come back blank. I will add a branch that mirrors Voice0 to Voice12. If the line is longer than the key, take the rest as the text and check the box. Otherwise clear the text and uncheck. Because the value is everything after the first "CT+Voice13=", a value that itself contains "=" survives intact. The round-trip test will use "relays=?" to cover that.

The WeekFilter and MonthFilter lines fill only the arrays, so the buttons keep their "Edit" caption after a load. The Interlock buttons are already re-captioned in a loop after parsing. I will add similar loops over btnWeek1..12 and btnMonth1..12, set from the masks, and update the comments that claim nothing on screen changes. The captions should probably come from the same formatting the dialogs use, so that a reloaded form reads the same as one edited by hand. Separately, the designer wires Click to btnInterlock_Click for some interlock buttons but not for btnInterlock4 through btnInterlock13. Each of those needs the same handler. Its target slot should be taken from the button itself, as it already is for the wired ones.

The tests need to pin all of this down. The project round-trip should set txtVoiceEstablished before saving, then expect the same text and a checked box after reopening. It should also still require the second save to be byte-identical to the first. The dialog test should move from btnInterlock2 to btnInterlock5 so it exercises a button that was previously dead, and check Interlock[4] and the button's caption. After the reload, the week and month captions should equal those on the form that was edited.

The action-list test should use Relay_Count 6, a count the old branches never handled. It should expect 13 + 12 items in cmbVoice0 and cmbVoiceEstablished, and check that cmbRemote13 index 14 yields set 2 and cmbVoice3 index 19 yields reset 1. Finally, it should switch to 16 relays and confirm that index 13 + 31 on cmbVoiceEstablished yields reset 16, the last entry in the list.